The pitch-envelope handlers on the PCM synth tone page (T1 and T4 velocity sensitivity, time key follow, and time 1 for each partial) no longer build against the rest of MainWindow. The bulk-load guard flag and the partial-select flag are now static members of the class, and the parameter send routine takes plain int part and partial indices. These handlers need to compile again and behave exactly as before. A user edit stores the value, sends it and copies it to linked partials. A bulk load only refreshes the displayed text.

Each handler here follows one pattern. Where there is a text block, it updates it, showing the slider value minus 63 for the sensitivity sliders. If ParaDataSetFlag is not set, it stores the byte into Sav_PCMS_Pitch at the selected part and the handler's partial index. It then calls SendPCMSParaMIDIData with the parameter name, the stored value, the part cast to uint, and a partial literal from 0U to 3U. The time 1 handlers also redraw that partial's envelope graph through PCM_PitchEnvImageRendering. Finally, if PartialSelectFlag is set, the handler reads the matching PCMS_PartialSelBoxN to decide whether to copy the value to other partials.

There are two causes of the breakage. ParaDataSetFlag and PartialSelectFlag are now declared as private static bools on MainWindow, next to the code that fills the controls. C# rejects access to a static member through an instance, so every "this.ParaDataSetFlag" and "this.PartialSelectFlag" fails. The send routine also probably takes int for its last two arguments now. I should confirm that at its declaration. A uint argument does not convert implicitly to int, so the (uint) casts and the U-suffixed literals fail as well.

One option is to make the flags instance fields again. I'd rather follow the declaration as it stands, because it documents the flags in the place that sets them, and the editor only ever has one main window. The flags are class members, so inside MainWindow I can use the bare names instead of writing MainWindow.ParaDataSetFlag everywhere. I'll keep "this." on the instance members such as Sav_PCMS_Pitch, Sav_StudioSetPara and the controls. That keeps the edit small and makes the static state stand out. For the send calls I'll cast the part to int and pass the partial as a plain 0 to 3.

The part value casts to int cleanly, and the array indexing already uses (int)SelectedPart, so the array slot and the sent part index still come from the same conversion. Each literal partial index must still equal the second array index in its handler, as the existing comment requires. The order stays the same: store first, then send, then redraw for time 1, because both the send and the graph read the stored value back. The bulk-load path stays text-only, and for time 1 the graph is still not redrawn there.

The same two fixes probably apply further down this file, to the time 1 handler for partial 4 and any later pitch envelope parameters. They also likely apply to the other PCM synth, PCM drum and SuperNATURAL handler files that use "this." on these flags or pass uint to the send routines. A project-wide search for "this.ParaDataSetFlag", "this.PartialSelectFlag" and "(uint)this.Sav_StudioSetPara.SelectedPart" should find them all. I also need to check that nothing still declares an instance field with either flag name in another partial class file, since that would cause a duplicate-member error.

The first test is a clean build. After that, a test should confirm three things. While ParaDataSetFlag is set, moving a control changes only the text block, and Sav_PCMS_Pitch stays untouched with nothing sent. With the flag clear, an edit on partial N stores into slot [part, N−1] and sends with that same part and partial. For time 1, the graph for that partial is redrawn. Linking to other partials should happen only when PartialSelectFlag is true and the partial's select box is checked.